The example program walks through a VR session but never shows what a controller button does during play, and its first scene has only a bare UI root. So someone reading the example cannot see how a controller button press turns into simulated keyboard or mouse input. The example should press and release the jump button while the player is in play, with the cursor hidden, and print the simulated input that results. Its opening scene should look like the game's real main-menu UI, so the mod meets the objects it expects.

Right now the example creates a plain "UIRoot" GameObject with nothing on it, then the event system and the GameManager, and the loader runs against that. The game's real UI root has a camera and a "SoftCursor" child. The new test scenarios build the same thing when they set up the menu. The mod probably looks for these when it attaches its UI, so I'm giving the example's root a Camera component and a SoftCursor child, parented with worldPositionStays false. That keeps the example's scene close to the one the tests use.

After the game starts and runs 60 frames, I want to show the jump binding at work. The mod should only translate buttons into key input in play, when no menu is open. So I set Cursor.visible to false first. Then I clear WindowsInput.InputSimulator.Sent so only this press is recorded. I set main_jumpAction true on the right hand, run one frame, set it false, and run one more frame so the release is sent too. The output prints the Sent list joined in brackets. I hold the button for one frame, not longer, because the example only needs one clean press and release. The InputTests scenario already pins down longer holds, trigger presses and an unbound jump action.